The check that decides whether a new subframe number is close enough to the stored one accepts every number that is lower than the stored one, however far back it is. Only numbers that are a short distance ahead, including across the wrap-around point, should pass, so that out-of-order or stale data is rejected.

Right now `IsFrameNumberWithinReasonableRange` takes `(new - existing) % MaxSubFrameNumber`. In C#, `%` keeps the sign of the left operand, so any new number below the stored one gives a negative diff. A negative diff is always below `MaxTtiDistance`, so it passes. That is how the wrap case (5 against 10235) gets through, but it also lets in any number that is far behind. I want the diff to mean "how far forward, modulo the frame counter". So I add `MaxSubFrameNumber` and take the modulo again, which always lands in 0 to `MaxSubFrameNumber - 1`. Taking the absolute value instead would be wrong, because it would still not treat the wrapped case as a small forward step.

This changes behaviour on purpose. A number that is only slightly behind, for example 100 against 110, now maps close to `MaxSubFrameNumber` and fails. Callers that relied on small backward jitter passing probably need a look. An equal number gives 0 and still passes. Missing values still return true. The doc comment needs updating too.

Tests should pin these cases:
- 110 against 100 passes.
- 200 against 100 fails.
- 5 against 10235 passes with a diff of 10.
- A backward step such as 100 against 110 fails.
- Equal numbers pass.
- Either value null passes.